The Find in Files "open in new window" action starts a separate Texter process. UI tests cannot check that it happened, and each run leaves a stray editor window open. Tests need to confirm the expected number of new instances opened the chosen file, then close them.

Today the UI helper module has nothing for processes that the app under test starts itself. Under Mono, a Texter instance probably shows up as the runtime host and not by its own name, so the process name is not enough to find it. Instead I read each process's `/proc/<id>/cmdline`, turn its null separators into spaces, and match on both "Texter.exe" and the argument I expect, such as the file path. A process can end between listing and reading, so an `IOException` counts as an empty command line rather than failing the test.

The new process starts asynchronously, so I poll up to 100 times, 100 ms apart, and stop once at least Count matches appear. I then kill every match and return how many there were. That way a test can assert the exact number: a second, unexpected instance shows up as a higher count, and a missing one shows up as a lower count after the wait.